The slot image builder works, but it is hard to read and easy to break. Every little-endian read and write spells out the fully qualified binary helper type. The script size check uses a bare 24 where the script header size is meant. A local called offsetInOutput actually holds a copy length. The auxiliary directory fields are written at hard-coded absolute offsets that only happen to agree with the directory's start constant. Please tidy this so the code says what it means and stays correct if the directory moves. The output bytes must not change at all.

The builder packs a 4096-byte info area, an algorithm area, the firmware and a runtime block into a single image. Almost every field goes through System.Buffers.Binary.BinaryPrimitives, written out in full on each call. That is dozens of long lines, and they bury the offsets that actually matter. The fix for that part is a using directive at the top of the file, after which each call shortens to BinaryPrimitives. Nothing about encoding or byte order changes.

The real hazard is in the auxiliary directory. The magic goes to AuxiliaryDirectoryOffset, and the version and count bytes go to AuxiliaryDirectoryOffset + 4 and + 5. After that the code drops back to literal numbers: the entry size goes to 4006, four zero bytes are cleared at 4008, and the entries start at 4012. The comment describes the layout as magic, version byte, entry count, then the size at 4006. That implies the constant is currently 4000, and I need to confirm that before touching anything. I will express those three positions as AuxiliaryDirectoryOffset + 6, + 8 and + 12 plus index * 20. The bytes stay identical today, and the block can no longer come apart if the constant ever changes. I am keeping the existing comment with its absolute numbers, because it still documents where the fields fall within the 4096-byte area.

The script check compares Image.Length against a bare 24, and the comment beside it says "at least 24 bytes". The limit is really the script header, so I will use TargetScriptCompiler.HeaderSize and reword the comment to name the header. I still need to confirm that this constant exists, is accessible from here, and equals 24; otherwise the rejection threshold would move. The two other bare values in that area I will leave alone: the 0x20/0x200 flag bits and the segment and region table offsets (176, 432, 436, 500). They are fixed wire positions and already explained by comments.

Two smaller readability fixes go in alongside. In the segment-flattening loop, offsetInOutput is really end minus start, the number of bytes copied and the size recorded in FirmwareSegment, so renaming it to length makes the Write call and the segment entry read correctly. Near the result, a local layoutVersion only copies LayoutVersion and is used once, so I will pass the constant directly. I considered moving the auxiliary entry field offsets (+4, +8, +12, +16) into named constants too. They are already relative to each entry's offset and read clearly as a five-word record, so that would add names without making anything clearer.

Edge cases are limited because behaviour must not move. The checked arithmetic stays as it is. The zeroing of the four reserved bytes remains before the entries loop. The runtime block CRC is still computed over bytes 0 to 4091 after the zero word at 4088 is written. The return value of the info builder, which includes 0xffff_ffff, is untouched. Since no other file changes, every reference has to resolve within this file plus the existing TargetScriptCompiler.

For tests, the strongest guard is a byte-for-byte comparison of a built image against one produced before the cleanup, using a configuration with both pre and post scripts, several segments, and the maximum four auxiliary entries. That pins down the directory's entry size at +6, the cleared reserved bytes, and the last entry ending inside the info area. A second test should show that a script image one byte shorter than the header is still rejected with "Script image has an invalid size.", and that one of exactly header length is accepted.